The selection popups in the Relativity UI code use vague local names such as `diff` and `h1`. The name `h1` is actually a width, which makes the layout code misleading. There are also redundant `(float)` casts on `Math.Abs(Y)`. The goal is to clean this up so the intent reads clearly and matches the sibling popups, with no change in behaviour.

In this popup's input handling, `diff` holds `Math.Abs(Y)` and is compared against 0.5f to decide whether the stick has moved far enough. It is not a difference at all. In `SetCentreAndMargin`, `h1` is computed as 0.4 of the usable width and is passed as the width of `rectangle` and as the x offset for `infoPop`, so the name suggests a height when it is a width. I'm renaming them to `absY` and `listWidth`, which some sibling popups already use. Aligning on those names seems better than inventing new ones. The `(float)` cast is probably redundant, since `Y` is compared against float literals and `Math.Abs` of a float already returns float.

The same pattern appears in several other popup classes, so I'll apply the same renames there for consistency. This is a pure rename plus dropping a cast, so the threshold, layout arithmetic and movement logic stay identical. A test, if any, would only need to confirm that selection movement and popup geometry are unchanged, for example that `infoPop` width stays `w - listWidth`.